The helper in Module1 that hands back the PnP database handle for a data-links manager is named `cdp`. That name says nothing about what it returns, so the code in GetPnPDatabase that reads it as a GCHandle is hard to follow. Rename the helper so its purpose is clear, with no change in behaviour.

GetPnPDatabase takes an AcPpDataLinksManager pointer and calls Module1.cdp on it. It wraps the result in an IntPtr, casts that to a GCHandle, reads Target as a PnPDatabase, and then frees the handle. The comment already says Target has to be read before Free. Apart from that comment, nothing at the call site says that cdp returns a GCHandle to a PnPDatabase. I am renaming the helper to GetPnPDatabaseHandle so the name states what it returns. The handle logic stays exactly as it is, including the order of reading Target before Free. I am also rewording the comment to use the new name.

The declaration of cdp lives in Module1, so it has to be renamed there as well. Any other callers of cdp probably need updating too, and I still need to search for them. This is a pure rename, so the build is the main check. A test that gets a database through GetPnPDatabase should behave the same as before.